The internal NativeMethods wrappers in the printing code have single-letter names: a, b, d, e and f. Several of them are overloads of a that do unrelated things. One loads a PDF page, another reads a device capability, another resets the device context, and another starts a printer page. Call sites such as NativeMethods.a(hdc) and NativeMethods.b(hdc) say nothing about what happens, so the page lifecycle and device-context sequence are hard to read and review. Each wrapper should have a name that says what it does. The printing behaviour itself must not change.

Each wrapper is a thin forwarder, and its XML summary already names the native call it forwards to. One loads a page (FPDF_LoadPage) and one closes it (FPDF_ClosePage). Two read the page's height and width (FPDF_GetPageHeight, FPDF_GetPageWidth). The device-context wrappers pass to StandInDeviceContext: GetDeviceCaps, ResetDC with a DevMode, StartPage and EndPage. Overload resolution is the only thing that separates the three a methods that take an IntPtr. They take (hdc, int), (hdc, DevMode) and (hdc). The void* one takes (document, int). A reader has to check argument types to know whether a call reads a capability or begins a page. The single letters are simply unclear.

I'll name each wrapper after the operation its summary already gives: LoadPage, ClosePage, GetPageHeight, GetPageWidth, GetDeviceCaps, ResetDC, StartPage, EndPage. I considered grouping them into separate Pdfium and device-context classes, but that would move code and change every call site's target, not just its name. Renaming in place keeps the change mechanical. The new names are all different from one another, so no overloads remain and no call depends on argument types to pick a method. Signatures and bodies stay exactly as they are.

Every caller has to be updated. The page class closes the page in three places, reads the height and width, and loads the page in FpdfPage. The print-job page's Print calls ResetDC, then StartPage and EndPage. Its doc comment also names NativeMethods.a and b, so the comment needs the new names too. The scaling classes call GetDeviceCaps with indices such as 8, 10, 88, 90 and 110 to 113. Those indices stay as they are. The compiler will find any missed call site, because the old names stop existing. Existing printing tests should pass unchanged. The thing worth pinning down is that Print still calls ResetDC before StartPage when the paper setup changes.